Editing a property in the property grid misbehaves in two ways. Change listeners hear about an edit before the value is stored, so a listener that reads the property gets the old value. ULONG, LONG and enum edits also throw unless the value arrives as a boxed Int32. Listeners should see the new value, and an unsigned value such as 4000000000 should be stored.

Today SetValue calls OnValueChanged first and only then switches on _property.Type to write the value. Any handler that calls GetValue inside the notification therefore reads stale data. The fix is to raise the notification once, after the switch finishes writing. Because the default branch throws, an invalid type still throws before any listener is told. The property-set descriptor has the same ordering and needs the same move. For Enum, Long and ULong, the code unboxes with (int)value, which fails for a boxed UInt32 or a boxed enum. Going through Convert.ToInt64 and then an unchecked narrowing to int accepts all three. A UInt32 above Int32.MaxValue keeps its bit pattern, which the comment says matches how ReadXML stores these values.

A test should subscribe with AddValueChanged, read the value back inside the handler and assert that it sees the new string. It should also set a ULONG property to 4000000000u and check that the call succeeds.